The allocation and upload operations that post a list of deals or rows have almost no test coverage. Only the single-row ValidationPendingRO_ID lookup is checked today. We cannot tell whether each of these operations sends its rows and arguments to the right stored procedure, or answers what callers expect. That covers the approve, reject, reset and fill-confirmation writes, the SWIFT SSI tag, holding recon, RM upload and proposal document saves, the repo calculation and the cash recon read. I want each one pinned, so a later change cannot silently break what the front end depends on.

The test class checks the simple row lookups, ending with ValidationPendingRO_ID_row and its single @NoteDealID argument. None of the operations that pass a whole list as a table-valued parameter is covered. These are updatefilled_status, ApproveAllocation, RejectAllocation, ResetAllocation, DB_CustomerDealAndUpdateOrder, SaveSwiftSSITagmapping, HoldingReconInsertUpdate and the list form of ValidationPendingRO_ID. The fake backend records every EXEC in SqlOutput, and it prints a table argument as "[TVP: (...)]". That gives me enough to assert the procedure, the order of the row's columns and the scalar arguments in one string per operation.

Most writes share one shape: post JSON, expect "true" back, expect a particular EXEC line. So I group them into one theory with inline data rather than writing a separate fact for each. I keep a shared objdealdetails fragment with one row (Allocated Y, NotedealID N1). That keeps the fund-allocation cases readable, and every one of them should show "[TVP: (Y, N1)]". The reads that answer rows get their own theory. It seeds the procedure with two rows, checks that both values come back under the member name, and looks for the expected arguments on the single SqlOutput line that names the procedure. Restricting to that line stops a match from leaking in from some other statement.

Several cases need care. ResetAllocation runs the reject procedure, USP_FundsRejectAlloc. I assert only up to @EntityID=4 and make no claim about NoteMasterID or the counterparty there. DB_CustomerDealAndUpdateOrder carries an FX rate whose printed form probably depends on how the decimal is formatted, so I stop the expected text at "(R1, 100, ". SaveCustProposalDocument sends bytes whose rendering I do not want to fix, so I assert only the trailing @DOCType, @Login, @ProposalID and @customerID. GetRepoDetails is posted as a bare array of two requests, and I expect only the first to be sent. The second request's LongName X must not leak in. HoldingReconInsertUpdate puts the table after the scalar arguments, and the expected string has to keep that order.

Allow_ApproveReject_Allocation answers a single value rather than rows. I check both sides: an empty answer when the procedure returns nothing, then "N9" once it is seeded with N9 and N8. Only the first row's note_deal_id should be returned. GetCashReconDetails answers its table as an XML string with a schema. I seed a typed decimal column, parse the returned text and read Amount back as 12.5, which proves the value survives the round trip through the schema. I also check that ReconDate and ReconBatch reach GET_DetailsForCashRecon.

Tests in the other service test classes are being added in the same sweep: the blotter grid, MPG metadata saves, the Docgen_DocMap column checks and the rules deletes. The Docgen CheckIfColumnsExists test expects "@TableName=Template_Document_Map" in the output. That requires the PelriVo service to pass the bare table name to ColumnExists instead of prefixing the common database name with a single dot. I make that change alongside. Nothing in this file depends on it.

These tests pin down the outcome for each operation: the exact procedure name (for all but SaveCustProposalDocument), the column order inside each table row, the scalar arguments and their order, and the answer returned ("true", the first row's value, the rows themselves, or the XML table). They do not pin the internals.